A tee-shaped connected member makes the three shape-dependent dimension lookups throw an ArgumentException. Tees should be supported. Those lookups also map rectangular HSS to flange-style values (tf, bf, the larger of bf and d), and that mapping appears meant for tees.

Each of the three switches on SectionShapes maps L and T2L to angle-based values. The first returns Section.T, the second returns twice ConnectedAngleLegLength, and the third returns the larger of Section.a and Section.b. Each then has a HSS_RECT case that reads flange properties: Section.tf, Section.bf (shared with I in the width switch), and the larger of Section.bf and Section.d. A tee has a flange with tf and bf plus a depth d, so these expressions fit SectionShapes.T. The T case, though, is missing, so a tee falls to the default and throws. The fix is to relabel those cases from HSS_RECT to T and keep the returned expressions unchanged.

After this, HSS_RECT reaches the default branch in all three lookups and throws ArgumentException. Any caller that currently passes a rectangular HSS here probably needs a look. Tests should check that a tee returns tf, bf, and the larger of bf and d from the three lookups. They should also check that I and the angle shapes return the same values as before, and that HSS_RECT now throws.